The chart interaction code reads per-point entry data (which point may be picked, whether its conjugate partner is linked, which markers to enlarge) under older member names for the entry's index and conjugate flag. The rest of the charting code now refers to these as a single index and an anchored flag, so this file no longer agrees with the entry type and the pole/zero plot's picking, dragging and highlighting cannot work together. Point selection, conjugate highlighting and marker sizing should keep working exactly as before, using the entry's current field names.

Right now this file decides several things from the primary and secondary entry arrays in AppSettings. When a click lands inside the min/max box around a point on series 1 or series 0, the point may be picked only if its entry's Id equals AppSettings.MinimumIndex or MinimumIndex is -10. While dragging and after selection, it reads HasConjugate on the entry at TriggerIndex, choosing the primary or secondary array by IsSyncing, to decide whether the linked point is recoloured and what FindSelectedIndex receives. ResetMarkerSizes and the lookup by id enlarge markers to 18 where an entry's Id matches, touching series 7 and 8 only when FixedPointMath.QuantizationSettings.Mode is 2.

The cause is a naming mismatch. The neighbouring charting code already reads the same entries through one consolidated set of members: Order and ParameterScale both become Index, Position and FilterCplx become Value, and the conjugate-style flags (AddConjugate, IsChained, HasConjugate) all become IsAnchored. This file still uses Id and HasConjugate, which probably no longer exist on the entry type, so it falls out of step with everything around it.

I'll point every Id comparison at Index and every HasConjugate read at IsAnchored, and bring the comments that name the field along with it, so the summary on ResetMarkerSizes and the note on the picking condition talk about Index. One alternative the code invites is keeping Id and HasConjugate as alias properties on the entry type that forward to the new members. I don't want that: it leaves two names for one datum, and the other files have clearly settled on the single names, so aliases would only invite the next reader to wonder whether they differ. Another option is folding the repeated IsSyncing branch into a helper that returns the current entry; tempting, but that is a separate refactor and would blur what is purely a rename.

Edge cases are about keeping semantics identical. The -10 wildcard on MinimumIndex has to stay as an OR alongside the Index comparison so "accept any point" still works. Elsewhere an Index of 0 or less selects alternate order text, so Index can plausibly be zero or negative; the equality checks here don't care, but I should not introduce any ordering comparison. The recolouring block only ever sets hasConjugate to true and never clears it, and that initial value comes from code I'm not touching, so I leave that flow alone. TriggerIndex is still used to index both the entry arrays and the series points, with no bounds check added or removed.

What else needs to change: I should search the whole project for remaining references to Id and HasConjugate on these entries, and to the other retired names, since further files are moving with this and any stragglers will fail to build. I also need to confirm, by looking at the entry type, that Index is the same numeric type as MinimumIndex and the local currentIndex and id values, so the equality comparisons behave as before rather than through a conversion.

A test should pin down picking: with MinimumIndex set to a specific value, only points whose entry Index matches become TriggerIndex, and with -10 any point inside the box is picked, with IsSyncing set true for series 1 and false for series 0. It should check that a point whose entry has IsAnchored true produces the conjugate recolouring and passes true into FindSelectedIndex, while one with it false does not. Finally, ResetMarkerSizes should enlarge exactly the markers whose Index equals the current index, and reach series 7 and 8 only in quantization mode 2.